The data-access code that writes VipGroupSetting rows wraps `item.SettingType` in an explicit `(object)` cast before passing it as a SQL parameter value. The same pattern appears across other DAL classes. The cast adds noise to already dense parameter-building code. I want these redundant casts cleaned up so the code reads clearly, while the inserted rows and parameter values stay exactly the same.

Both insert loops for VipGroupSetting build one statement per item with an index suffix. They add `@SettingType{index}` by passing `(object)item.SettingType` to the `SqlParameter(string, object)` constructor. The cast should not change which overload is chosen. A property value that is not a compile-time constant cannot convert implicitly to `SqlDbType`, so the call still lands on the object-value constructor. The known trap is a literal `0`. That case does not apply here, but I still need to check the declared type of `SettingType`. If it turned out to be `SqlDbType` itself, dropping the cast would switch overloads. I am leaving the `Convert.ToString((object)...)` calls for SheetId, Condition and DetailKey alone. Those casts affect `Convert.ToString` overload selection and null handling, so they are not pure noise.

The same cleanup goes into the PrecisionMarketingSetting insert, the grade-rule parameters, and a few `null` or array casts on `Context` calls. For each of those I need to confirm the `Context` method signatures have no competing overloads that a bare `null` would make ambiguous. A test should insert a batch of settings and assert the stored SettingType values match the input.